The HSL-to-RGB conversion in the color utilities is hard to read. Its locals have names like val, val2, val3, value and num through num7, so anyone checking the hue-sector switch has to work out from scratch which variable is the red channel, which is the upper bound, and which is the ramp. I want the same method to read clearly, with names that say what each quantity means. Its output must stay exactly the same for every input, including the black case when L is 0 and hue 1.0 wrapping to sector 0, because other code relies on these colors.

Today the method starts all three channels at L. It computes an upper bound, which is L*(1+S) when L <= 0.5 and L+S-L*S otherwise. Only when that bound is positive does it derive the mirrored lower bound, the chroma ratio, and a hue sector with its fraction. From those it builds a rising value and a falling value and switches on the sector to place max, min, rising or falling into each channel. At the end each channel is scaled by 255 and passed to Convert.ToByte. The comments already explain all of this. The variable names do not, and that mismatch is what makes the switch hard to check.

I'm choosing a pure rename and not a restructure. One option is folding the six cases into a table, or calling a shared hue-to-RGB helper. Either would change the shape of the arithmetic, and then I'd have to prove again that the rounding behaves the same. Plain names keep every expression the same, so the behaviour is the same by inspection. The names are r, g and b for the channels, and max, min, chromaRatio, sector, fraction, ramp, rising and falling for the rest. I'll also rewrite the conditional the positive way round (L <= 0.5 ? ... : ...) in place of the negated form, and drop the redundant (double) cast on the int sector, since int-to-double promotion is implicit. The comment that refers to "value=1" has to become "max=1" so it keeps matching the code.

The edge cases must survive unchanged. When L = 0, max is 0, the branch is skipped, and all channels stay at L, which gives black. When H = 1.0, H*6 gives sector 6, which shares a case with 0. Convert.ToByte rounds ties to even, so 0.5*255 still becomes 128. The alpha defaulting above stays untouched. Nothing else depends on local names, so no callers change. The neighbouring AppDomain helpers are being tidied in the same spirit. There, the redundant .ToString() on GetValue goes away and the local str becomes appData. I'm assuming GetValue returns string in those spots, and that still needs a look.

A test should pin down one color per sector. It should also cover H = 1.0 matching H = 0, L = 0 giving black for any H and S, L = 1 giving white, and S = 0 giving grey with R = G = B = round(L*255). It should assert the 127.5 → 128 rounding, and that alpha scales by 255.